When a document is packed into a zip archive, the name given to each image entry takes its extension from the image's URL rather than from the local file actually read. URL forms that differ from the file path can produce a wrong or missing extension. Entries should carry the real file's extension.

Right now the loop filters the document's images with a Where clause on File.Exists(ToLocalPath(i.Url)). For each match it calls ToLocalPath again to read the bytes, but builds the entry name with Path.GetExtension(image.Url) on the raw URL. The file read and the name derived from it can therefore disagree. If the URL is a URI form, or probably carries escaping or a trailing query, the extension can come out wrong, or GetExtension may even reject it. So I want to convert the URL to a local path once and use that single value for the existence check, the extension and the read.

I could keep the Where filter and project pairs of image and path. But the loop reassigns image.Url, so a plain local variable and an if inside the loop is easier to read. Images whose file does not exist keep their Url and are left out of the zip. A test should use an image whose URL text differs from its local path and check that the entry gets the file's extension and content. It should also confirm that an image with a missing file is skipped and its Url is unchanged.